Some comments in the PDF tagging engine are wrong or misspelled. The example for the output file name says "report_tgf.pdf" becomes "report_tgfa.pdf", but the code appends "_tgfa" to the existing name. The title-setting note also has typos. Fix the comments so they match the code.

The output path is built from Path.GetFileNameWithoutExtension(inputFile) plus "_tgfa" plus ".pdf", in the input's folder. So "report_tgf.pdf" becomes "report_tgf_tgfa.pdf". It does not become "report_tgfa.pdf" as the comment claims. The code is what callers already depend on, so the comment is what needs fixing. Changing the naming to swap "_tgf" for "_tgfa" would change which files land on disk. That is a behaviour change nobody asked for, so I only correct the example.

In SetDocumentTitle, the comment explains that some PDF/UA validator versions ignore Info.Title, so the code also sets the dc:title metadata. Its wording misspells "document" and "Metadata" as "docuemnt" and "Matadata". I fix those words so the comment names the real members. No code or behaviour changes, so no test is needed. At most, I check that the file still builds.